Quick Add builds the wrong kind of button for links that point at a folder. It should produce the component that opens the folder when clicked, carrying the folder's id, so these links navigate correctly and fit with the rest of the folder navigation.

CreateButton looks at the LinkCreationInfo. When IsLinkToFolder is set it builds a NavigateButton and sets FolderId from info.Folder.FolderID; otherwise it builds an OpenURL. The folder case should instead produce a NavigateToFolder component. That class exposes the target through a property called Folder, not FolderId, so I can't just swap the type name. I also need to set Folder to the same info.Folder.FolderID value. The URL branch stays as it is. The summary comment names the class, so I update it to say NavigateToFolder.

I keep the branching on IsLinkToFolder rather than moving the decision elsewhere. The existing comment says the caller has already worked out the target before building the info. I still need to check whether NavigateButton is used anywhere else, or whether it can be retired. A test should check two things. A folder link should yield a NavigateToFolder whose Folder equals the folder's id. A non-folder link should still yield an OpenURL.